When registering for a tournament fails in a mode other than ticket, such as cash or tourney chips, the player can get the toast "You don't have any ticket for this tournament" instead of the real reason. The ticket message should appear only in ticket mode. Other modes should show their own failure message.

In the failure branch, the first condition reads as (empty TicketName and TournamentType == "TK") or TicketName is "Select Ticket" or TicketName is "No Ticket Found". Because of where the parentheses sit, only the empty-name check is tied to ticket mode. If a cash or "TC" registration fails while the ticket picker still holds "Select Ticket" or "No Ticket Found", the ticket toast fires. The "TC" and later branches never run, so a player short on tourney chips is told about tickets.

I'll put the three ticket-name checks together and apply the TournamentType == "TK" test to the whole group. The ticket message stays, and the else-if chain after it keeps its order. A test should cover two cases. A "TC" failure with TicketName "Select Ticket" should print "Not enough tourney chips to register". A "TK" registration with "No Ticket Found" should still print the ticket toast.